The grading feature line review view model has a cleanup routine for expired autofix sessions, but the state it relies on is not declared in this class, so the cleanup has nothing of its own to prune. Its completion log also goes through a general information call with an unused argument. Autofix session results should be held per session and expire after a fixed period. The cleanup should log through the operation-style logging call.

CleanupExpiredAutofixSessions already walks sessions, collects the expired ones and, when expiredSessions.Count is above zero, logs through _logger.LogInformation with a null argument before the details dictionary. The storage and timeout it expects are not declared in this part of the class. I will add two ConcurrentDictionary fields keyed by session id: one for the AutofixSessionResult and one for the UTC time each was stored. I will also add a static ten-minute autofixSessionTimeout. I use concurrent collections because autofix work probably finishes off the UI thread. Keeping times in a separate map leaves AutofixSessionResult unchanged, but both maps then have to be removed from together, so the cleanup must drop an id from both.

I will switch the log to LogOperation and drop the null parameter, since the logger probably has an operation overload that takes a name, a message and properties. I still need to check that overload's signature and any other callers. A test should store sessions with old and fresh timestamps, run the cleanup, and check that only the stale ids are gone from both maps. It should also check that nothing is logged when no session has expired.